The generated message classes in the WebReportMsg namespace, and others outside it, describe field types and attribute lookups in several incompatible ways. Some classes use one set of type names, some use another, and some cast bare numbers to the type enum. Attribute keys repeat the "Attribute" suffix in some places and not in others. Every class should use the single agreed naming for field types and attribute kinds, so that the classes compile against the shared definitions and read the same way. Serialization behaviour, field ids and XML names must stay exactly as they are.

This class describes the WebReport_TaskCommCells message. It has four fields. commcell (1495662), ccGroup (1488383) and company (10959997) are nested messages, and commUniqId (4565160) is an integer. getFieldDef and getAllFields build an Fdef for each field with PrimitiveType.Class or PrimitiveType.Int, and both trailing flags are false. The attribute lookup switches on AttributeEnum values: ProtoMember, XmlElementAttribute for the three entities, XmlAttributeAttribute for commUniqId, and Serializable plus XmlRootAttribute at class level.

The trouble is that the naming is not consistent across the generated classes. In a sibling class the same concepts are spelled PrimitiveType.MSG_FIELD and INT_32. Elsewhere the types are written as raw casts such as (PrimitiveType)8. The attribute keys also mix suffixed forms like XmlElementAttribute and ListAttribute. The project is settling on one vocabulary. For types that is MESSAGE, INT, STRING, FLOAT and UINT. For attribute kinds it is XmlElement, XmlAttribute, XmlRoot and List, without the redundant suffix. Every class has to move to it together, or the ones left behind will probably stop compiling once the shared enums change.

For this file the work is a rename in place. Class becomes MESSAGE, Int becomes INT, and the three Xml*Attribute enum keys drop their suffix. I am not changing the attribute objects that get returned. They are still System.Xml.Serialization.XmlElementAttribute, XmlAttributeAttribute and XmlRootAttribute, because those are framework types and only the enum keys used to look them up are being renamed. I could add aliases to the enums so the old names keep working, but that would leave two spellings alive and defeat the point. A cleaner route is to fix every caller at once.

Some details must not drift. getFieldDef and getAllFields have to give the same type for each field, so commcell, ccGroup and company must become MESSAGE in both places, and commUniqId must become INT in both. The list flag stays false for all four, since none of them is a list. This differs from tagInfoList in the sibling class, which keeps true. The comments saying that commcell takes its element name from the property name, and that commUniqId is written as an XML attribute, still hold. The XmlRoot name "WebReport_TaskCommCells" with an empty Namespace and IsNullable=false stays the same. The unreachable break statements after each return are untouched, as they are in the tagInfoList class.

Beyond this file, every other generated class that uses the old enum names needs the same treatment, including those with numeric casts. Each cast has to map to the right named member, which means checking the enum's numeric values rather than guessing. The generator templates probably also need updating, or the next regeneration will bring back the old names. That still needs a look.

A test should fix the observable contract for this class. getFieldDef for each of the four ids should return the expected name, type, id and flags, and getAllFields should return the same four definitions. Looking up XmlElement for the three entity ids should yield an unqualified XmlElementAttribute. XmlAttribute for 4565160 should yield an XmlAttributeAttribute, and XmlRoot at class level should give the root name above. Round-tripping a populated instance through XML and protobuf, and comparing the output with the current output, would confirm that the rename changed nothing on the wire.